The FindByPK overloads on ARMisura, and on many other entity classes, accept an optional extraWhere condition but quietly ignore it, so any lookup will return the row whenever the key matches. Callers who pass an extra filter should get null when the row fails that condition. Right now the parameter misleads them.

Right now FindByPK(dc, string Cd_ARMisura, extraWhere) just returns findByPK(dc, Cd_ARMisura).FirstOrDefault(), and extraWhere never comes into it. The PK overload forwards only pk.Cd_ARMisura and drops extraWhere. The object[] overload builds a PK from the array and then calls the PK overload without extraWhere. The filter is lost at every level. The same pattern appears in the sibling classes (ARARMisura, RRTes, CN, MG, DODB and others), where some overloads pass a literal null instead.

I'll fix it at the base overload. I hold the query from findByPK, apply query.Where(extraWhere) only when extraWhere is non-null, and then take FirstOrDefault. The two wrapper overloads then only need to forward extraWhere. That keeps the filtering logic in one place, and calls with no filter behave exactly as before. I'm assuming a string Where extension, probably dynamic LINQ, is already available on what findByPK returns. I need to check that it compiles here.

Tests should cover three cases. First, an existing key with a filter the row fails returns null. Second, the same key with a filter it passes returns the row. Third, a null filter still returns the row through all three overloads.